The controller actions for import projects, fields, scripts, parameters and sessions are cluttered with pointless local variables. Many of them await a data-layer call into one variable, then copy it straight into a second variable named `result`. Others use unclear names like `gg` and `fa`. This makes an otherwise uniform controller harder to read and review, and it invites mistakes when someone edits one variable but checks the other. Please tidy these actions so each one reads plainly and consistently. Keep every route, status code, message, header and response body exactly as it is today.

Nearly every action in this controller follows the same pattern. It checks access rights and returns 403 with a Persian message if they fail. It then awaits a `_wSDataAccessLayer` call that yields a `LanlafenServiceResult<T>`, returns `Ok(result.Result)` or `Ok()` when `ExceptionString` is empty, and otherwise reports the exception. Many actions store the awaited value in a variable such as `getList`, `addOrUpdate` or `delete` and then copy it into `result`. The copy is a plain reference assignment with no conversion, so the extra variable carries no meaning. The session actions instead call their result `gg`, and several file-returning actions call their stream `fa`. Neither name says what the thing holds.

The cause is only naming and leftover scaffolding. No behaviour is wrong. I want the awaited call assigned straight into `result`, keeping the explicit `LanlafenServiceResult<T>` type where it is already written. In the session actions, which use `var`, I keep `var` and rename `gg` to `result`, so they use the same name for the service outcome as the other actions. I rename the file streams to `exportFile`. Where the comment above the Excel export mentions `gg.Result` as the file path, I change it to `result.Result` so it still matches the code. In the field-building action the project is loaded before the fields are built. There the first call keeps the name `wResult` and only loses its redundant predecessor `w`, because `result` is needed for the second call.

I consider two other approaches and reject them. One is to pull the repeated "return Ok or BadRequest" tail into a shared helper. That would change the shape of every action, and it would blur the real differences between them. Some actions return `Ok()` and others `Ok(result.Result)`. The delete actions separate an exception string from a clean false with a fixed message. The paged actions write a `paging-headers` header before returning. The other approach is to wrap the streams in `using`. That would be wrong here, because the comments say `File(...)` takes ownership of the stream and disposes it after the response is sent. Renaming alone is the safe scope.

The edge cases are about not changing semantics. The bool-returning update actions inspect only `ExceptionString`, so false with no exception still returns 200, and I leave that decision as it is. The workspace-tables call still passes its trailing empty string. The Excel export still opens `result.Result` with `FileMode.Open` inside the existing try. The SQL dump still writes `result.Result` through the StreamWriter and flushes. In the other file endpoints the data-layer variable is `r`, and I touch only the stream name there, leaving the `r.Result == null` NotFound check where it exists. I also make sure `result` does not clash with any other local in those methods.

Outside this controller, the same cleanup is going into other service and repository classes. There, a local that is assigned and immediately returned becomes a direct return. That includes the dashboard `GetFRatioValue` and `GetFRatioChartDataByWidget` calls, the version queries, the image `QuerySingle` and `QueryFirstOrDefault` calls, and the connection factory. Those are also pure inlining. Exceptions still reach their existing catch blocks because the returns stay inside the same try.

A test should pin the observable contract of each action. It should cover the 403 message when access is denied, 200 with the result body on success, 400 with the exception string on failure, and the fixed message for a clean false on delete. For paged endpoints it should check the `paging-headers` JSON alongside the item body. For export endpoints it should check the content types. Those tests should pass unchanged before and after.